Closing the desktop app does not reliably stop the host process it launched. The shutdown handler is an async lambda that returns at its first await, so the app can exit before the host has stopped and leave it running. Shutdown should wait until the host is stopped.

Right now ShutdownRequested is wired to an async lambda that awaits HostProcessLauncher.StopAsync. The event handler's signature returns void, so the lambda is effectively async void. Avalonia regains control at the first await and continues shutting down, and nothing makes it wait for the host to stop. The fix is to block the handler until StopAsync finishes. I can't just call StopAsync().GetAwaiter().GetResult() on the UI thread: the handler holds that thread, and if StopAsync resumes on the UI synchronization context after an await, it deadlocks. Running it through Task.Run moves it to the thread pool with no UI context, so blocking on the result is fine.

A stop that throws would now surface from the handler instead of being lost, which is probably acceptable. Separately, DisposeAsync on the launcher should also dispose the process handle after stopping. The shutdown path is hard to unit-test, so a manual check is enough: close the window and confirm the host process is gone.